At fine map scales, plotting a point far from the map centre fails. With a scale of 20 px a metre, a point 2 km away sits about 40000 px off, and the screen-position calculation throws. Points at that range should get correct positions, even if they land off screen.

The position calculation turns the bearing to radians. It takes the east offset as dist times the sine and the north offset as dist times the cosine. Each is multiplied by MapScale and passed through Convert.ToInt16, and the result is added to x or subtracted from y. Convert.ToInt16 rounds, but it throws once the scaled offset passes the Int16 range. That happens at the finest scale, 20 px a metre, where 2 km comes to 40000 px. Clamping would hide the real position and distort later recentring, so I switch to Convert.ToInt32. It still rounds, and Int32 covers any realistic survey distance. The comment also needs updating, since it currently says the call throws past the Int16 range.

I should probably check that x_pos and y_pos, and anything drawing with them, take int values without narrowing back down. A test at scale 1 can add a point 0.018° north, which makes the map recentre. The first point then lies about 2100 m, or 42000 px, south of centre. The test should assert that its y_pos minus MapHeight/2 falls within a tolerance around 42000.